On the party account screen (frmAccount), double-clicking the print icon on a party's opening entry does nothing, which is fine because an opening has nothing to print. But it leaves something behind. If I then double-click the party's sale row, the sale gets printed instead of opened in the bill form. A double-click on an ordinary cell should always open the entry, whatever was clicked before. Otherwise users print bills they only meant to look at, and they can no longer trust the grid.

In grdPayment_CellDoubleClick, a double-click on the gcPPrint column of a row asks for a print, and a double-click elsewhere opens the entry by its gcPRefType. A sale, ref type 25, opens in frmBill. The handler probably records a "print requested" state when the print icon is hit. It then returns early for an opening (ref type 13) because there is nothing to print, and that early exit probably skips the reset. The next double-click still sees the stale state and prints the sale rather than opening it. I still need to read the handler to confirm exactly where the state lives and which exit path misses the reset.

The clean fix is to make the print decision depend only on the cell being double-clicked right now, or to clear the state on every path, including the "nothing to print" return. A special case just for openings would leave the same trap for any other ref type that has nothing to print. I also need to check that printing a real sale from its icon still works, and that the state does not leak the other way either.

The test should reproduce the exact sequence. Log in and create a party with one sale of type 25 and an opening of type 13 saved through AccountTrans. Select the party in grdCustomer and double-click to load grdPayment. Double-click the opening's print cell, then the sale's gcPAmount cell. Then assert that the form opened is frmBill. Finding the rows by gcPRefType keeps the test independent of row order.